Binding points across the racks and the metronome declare their kind inconsistently. A gain parameter is Float in one rack, Level in another, and the metronome's volume is Knob. "Select by index/program" points are Integer, IndexedSource, Indexed or Class depending on where they live. Because the binding editor and the mapping logic key off the kind, the same sort of control behaves and displays differently from one object to the next. Every gain-like point should report as a gain, and every index/program selection point should report as a program selection. The target and source sides should both follow this.

In this rack's binding point enumeration, the gain target is declared with BindingPointKind.Float. Wet/dry, pan and fade are Continuous. The preset selection point SelectPresetByProgram is declared with BindingPointKind.Integer in two places. On the target side it appears as "selectPresetByProgram". On the source side it reuses the same ID under the name "selectedPresetIndex". The other racks and the Metronome do the same kinds of things with different kinds: Level, Knob, IndexedSource, Indexed, Class and Integer. Nothing about the semantics differs between them. The cause is simply that each object picked whatever kind seemed close at the time.

I'll use the dedicated kinds everywhere. Gain and Volume become BindingPointKind.Gain. Every index or program selection point becomes BindingPointKind.Program. I could have standardized on one of the existing kinds, such as Integer, but none of them carries the meaning. A generic Integer or Float says nothing about dB-style gain mapping or program-change numbering. So the editor would still need per-object special cases to present them properly. I'm leaving wet/dry, pan, fade and the scaled preset selectors as they are. They really are continuous or normalized, not gains or programs.

The edge case to get right is the source point that shares an ID with the target. "selectedPresetIndex" fires for the same ID as "selectPresetByProgram", so the two must agree on the kind. Otherwise a reader of one name would interpret the value differently from a reader of the other. So I change both to Program together. The same applies to the state-selection sources in the other rack and the file and play-range index points in the player. The Metronome also needs to raise value change notifications, so it should implement IBindableValueChangeSource alongside this. Any code that switches on the old kinds probably needs a look, to make sure Gain and Program are handled wherever Float, Level, Knob, Integer, Indexed, IndexedSource or Class used to be handled for these points.

A test should enumerate the binding points of each affected object, for both targets and sources. It should assert that gain and volume report Gain, and that every index/program selector reports Program. It should also confirm that points sharing an ID carry the same kind. Existing saved bindings should still resolve by name, since the names and IDs are unchanged.